Several features are only stubs today. When a network session becomes ready, nothing happens and the match never starts. A phone, or a desktop standing in for one, cannot be used as a gamepad. Touch input is ignored on devices that have it. Sharing achievements does nothing. The genetic-algorithm population file is opened with a Windows-only path. The loading and menu screens update only a few times a second and feel frozen. The goal is for network games to start with every member in place, for touch and remote phone gamepads to drive local players, and for sharing and loading to work everywhere.

Right now `session_GameSessionReady` is empty, so a ready network session never leads to a level being built. The only path that builds one is the local `InitializeGame_Begin`, the per-player loop, then `InitializeGame_End`. `ShareAchievements` is empty too. The local setup opens the GA population with a hard-coded backslash path, which breaks wherever the separator differs. Since the program entry point now runs from the base directory on any platform, I switch that to `Path.Combine("GA", "population.base64")`. The frame target is 300 ms while a level loads and 400 ms from `LoadContent` on, so the loading dots and menus barely move. I drop those to 30 and 40 ms.

For the network game I add a separate initializer and hook it up through `InitializeLevel(InitializeGame_Network)` from the session-ready event. I don't bend the local method to fit, because the player set here comes from `client.Presence`, not from the menu count. I snapshot the presence under `client.SyncRoot` and order it with `OrderBy(gm => gm.ID != client.MyID)`. False sorts first, so my own member leads, and because the sort is stable the others keep their order. I write the member count into `ListPlayerCount` before `InitializeGame_Begin` so the begin step sizes things consistently. My own slot goes through the normal `InitializeCharacter` and is wrapped in a `NetMasterPlayer`. Every other member gets a bare `PlayableCharacter` at `Respawns[i]`, driven by a `NetPlayer` around a `DummyPlayer`. Each character gets its `SessionID`, and a `MultiplayerController` is added before `InitializeGame_End`. One edge case is more members than the level has respawn points, because `Respawns[i]` would then fail. Another is `PlayerNames` and `ListCharacterModels` having fewer entries than members. Both still need a look.

For touch, I create a `TouchController` only when `TouchPanel.GetCapabilities().IsConnected` or `EnableMouseTouchPoint` is set. Its arrow mode comes from the `checkBoxTouch` menu checkbox, and its on-screen display is added as a component. When the controller exists, characters go through `InitializeCharacterWP7` and not the gamepad path. That means on a touch device every local slot binds to the same touch controller. That is acceptable for the phone build, but it is worth keeping in mind.

For remote phone gamepads, the local-player branch of `InitializeCharacter` first collects presence members other than me whose name contains "gamepad", case-insensitive. If slot `i` is below that count, the slot gets a `RemotePhonePlayer`. Otherwise it falls back to the Xbox pad check as before. The remote program names its client "Phone gamepad", which is why the name match works. Slot `i` indexes the phone list directly, so phone order follows presence order.

Other pieces follow from this. `ShareAchievements` shows a `ShareStatusTask` carrying `PlayerAchievementsStatus`. I subscribe `MenuManager_NavigationFailed` to the menu manager's `NavigationFailed`. I stop adding `ActualLevel` to `Components` inside `InitializeGame_Begin`. I still need to confirm the level is registered exactly once somewhere else, probably in the end step, so it isn't dropped or doubled.

Tests should pin down several things. Network init must put my member first and create exactly one character per presence member, with matching `SessionID`s. A presence entry named like a phone gamepad must claim slot 0 before any Xbox pad. The population file must load with the combined path. A touch controller must exist only when touch capability or the mouse touch point is on. A ready session must actually produce a running level with the multiplayer controller attached.